Several card methods in CardsController (the random card draw, DrawCard and GetCardPath) assign a value to a local variable only to return it on the next line. This adds noise to the card code. Each should return its value directly, with no change in behaviour, so the code is easier to read.

In CardsController, the random draw builds a CardBase from the chosen cardEffect and cardGrade, stores it in newCardBase, then returns it. The DrawCard overload that takes an effect and a grade does the same. GetCardPath puts the fixed string "Canvas/Cards/BigCards/Card_Default" into path and returns it. None of these variables is used again or changes the value, so they add only lines. The fix is to return the constructor call or the literal directly. GetCardPath still ignores its cardEffect and cardGrade parameters. I leave that as it is, because this is a tidy-up and not a behaviour change.

The same pattern appears in PanelCardUI, where the mini-card prefab paths pass through a local before Resources.Load. I inline those too, keeping the exact path strings. No test should need to change. A simple check would confirm that GetCardPath still returns the same path and that DrawCard returns a CardBase with the given effect and grade.